In the My Profile settings view models, the calls to `DataObjects.User.GetMe` pass the API service as a named argument even though it is the only argument. That form is noisy and does not match how the call is written elsewhere. The calls should use a plain positional argument so the code reads consistently.

Both the load path and the save path in this view model call `DataObjects.User.GetMe(fenrevioApi: fenrevioApi)`. The save path fetches the user again and sends both toggles through `UpdateSettings`. The named argument repeats the same identifier and adds nothing, since it is the only argument. Passing `fenrevioApi` positionally binds to the same parameter, provided it is probably the first parameter of `GetMe`. I still need to check that signature. If there were an optional parameter ahead of it, the positional form would bind to the wrong one.

The sibling My Profile view model has the same two calls, so I'll change those together with these. The onboarding code also gets a fuller `Util.WolfEnvironments.IWolfEnvironment` qualifier, probably to resolve the type consistently. Behaviour should stay exactly the same, including the early return when `userMe` is null. So the existing tests around loading and saving settings are enough, as long as they still build and pass.